The names in the analytics manager's config loading, config saving and log upload code are hard to follow. The field that holds the record being uploaded is called "pass", which says nothing about its role. The config-handling methods use short names such as "jfile", "jstring", "res" and "guga", and they name the same thing differently from one method to the next. Anyone reading the upload loop or the config load path has to work out what each variable holds. The names should say what each value is, and be consistent across the methods, with behaviour left exactly as it is.

The class keeps one private ParseInstance field, passInstance, that tracks the record currently being sent. The per-frame upload routine returns early while that instance exists and is not done. Once it is done, the routine removes currentLogger from loglist, logs the objectId, clears both fields and saves the logger cache. When nothing is in flight and loglist is not empty, it takes the first logger, reflects over its public instance fields, fills a new instance from collection.New() and calls Create. The word "pass" does not describe any of this. The field is the in-flight upload, so I am naming it uploadInstance. Every read and write of it sits in that one routine, and the field declaration goes with them.

The config methods have the same problem on a smaller scale. LoadConfigData loads the "GAConfig" TextAsset into jfile and its text into jstring. SaveConfigData serializes SDKs into another jstring. InitGAManager loads the same asset into a variable called res and casts the GoogleCISGA SDK into guga. So one asset has two names, and "guga" gives no hint that it is the Google SDK entry. I am using configAsset for the TextAsset in both places it is loaded, json for the serialized string in both the load and save paths, and googleCISGA for the cast result, which matches the type and the lookup string passed to GetSDKByName.

I am keeping this a rename only. The code does suggest other clean-ups. InitGAManager loads GAConfig just to test whether it exists and then calls LoadConfigData, which loads it again. Some of the comments describe behaviour that could be changed. Folding any of that in would mix a behaviour change into what should be easy to check line for line. The serializer settings, the Resources.Load and UnloadAsset calls, the file path built from Application.dataPath and ConfigPathFile, the DateTime format string and the order of checks in the upload loop all stay as they are. So do the existing comments about the upload order and the cache.

Scope needs care in one spot. In InitGAManager, configAsset is a local of that method. LoadConfigData, called from the else branch, declares its own local with the same name. These are separate scopes in separate methods, so the shared name does not shadow or collide. Each method still unloads the asset it loaded itself. In SaveConfigData, json is the only local of that name, so nothing clashes there either.

Because passInstance is private, the compiler will catch any reference I miss inside the class. I should still search the project for the old name as a string, in case anything reaches the field by reflection or by name. That is probably not the case, but I have not checked it yet. The public surface does not change: SDKs, UniParseObj, ConfigPathFile and the method names all keep their names, so serialized scenes and the JSON config format are unaffected.

For verification, the class should build cleanly with no leftover references to the old names. The existing behaviour should still hold. Loading a GAConfig asset should fill SDKs with the concrete subclasses, since type name handling is set to All. Saving should write the same JSON as before. The upload loop should still send loglist entries one at a time in order, and should remove an entry and save the cache only after its instance reports done. A quick run with a couple of queued loggers, checking the "New log: … added!" output and the cache contents, would confirm that the rename changed nothing.